Two launcher tests end with the same three assertions. One test covers an expired remembered login on startup; the other covers logging out. Both check that the window is back on the login screen, that it holds no session, and that no remembered-login file is left in the folder. Gather that shared check into one reusable, named expectation. The tests should then read as intent, and the definition of "forgotten" should live in one place.

Right now the startup-with-ended-login test and the logout test each assert three things separately. The first is that window.Current equals LauncherWindow.Screen.Login. The second is that window.Session is null. The third is that LauncherSettings.LOGIN_FILE does not exist under _folder. These lines are identical in both tests. If the meaning of "logged out and forgotten" ever grows, for example to include another file that has to be deleted, one copy could easily drift from the other. I'll add a private helper on LauncherTests that takes the window and runs those three assertions. I'll give it a short doc comment saying what state it describes. Then both tests call it.

It has to be an instance method, not static like Status, because it reads the _folder field. I'm keeping plain xUnit Assert calls inside it rather than a custom assertion type or a fluent library. That matches the rest of the class, and a failure still points at the specific assertion that broke. The tests themselves stay the same: same setup, same order, same expectations. No production code changes. Other tests in the class probably deserve the helper too; it's worth scanning for the same trio, but I won't force it on near-matches that check something different.